The registry helper code in UnifiedTools is hard to read. Some calls spell out the full namespace path of the registry accessor, Lleap.Common.Abstractions.RegistryAccessor, while others in the same file use the short name. Local variables are named haspath and rk, which say nothing about what they hold. A version lookup elsewhere declares exception variables it never uses, which produces compiler warnings. I want these helpers cleaned up so the naming is consistent and the build is quieter. The registry reads and writes must behave exactly as they do today.

This file reaches the registry through RegistryAccessor in two styles. The methods that enumerate subkey names already call RegistryAccessor.LocalMachine and RegistryAccessor.CurrentUser by the short name. The value setter, and the value getter with its per-user override and 32-bit fallback, write out Lleap.Common.Abstractions.RegistryAccessor in full. Since the short name already compiles in this same file, the namespace is probably imported or otherwise in scope. That means the long form adds only noise. It also makes the call sites in this file look as if they talk to different accessors when they use the same one.

In the enumeration method, the key opened from LocalMachine or CurrentUser is held in a variable called haspath. It is not a path and not a flag. It is an opened registry key that is checked for null, disposed through using, and asked for GetSubKeyNames. I will rename it to subKey in both branches. That is the name the other file's loop will use for the same kind of object, replacing rk. Control flow stays the same: the HKEY_LOCAL_MACHINE branch first, then HKEY_CURRENT_USER, with a null key falling through to an empty array. Disposal through using is unchanged. The string handling is unchanged too, including the HKEY_LOCAL_MACHINE to HKEY_CURRENT_USER swap and the Software to Software\WOW6432Node rewrite.

One alternative would be to add a using alias or wrap the accessor in a local helper. That would be more machinery than a rename calls for, and the bare name already works here. In the other file, the empty catch blocks declare ex without using it. I will drop the variable and keep the catch-all behaviour as it is. Swallowing errors there is a separate question, and this cleanup should not change what the code does. The unused variable is what causes the warning.

Because nothing here changes behaviour, the main risk is name resolution. Before relying on the short name, I will check that RegistryAccessor resolves only to the Lleap.Common.Abstractions type everywhere in this file. Tests should confirm that behaviour is identical. A value written under HKEY_LOCAL_MACHINE with currentUserOnly set lands under HKEY_CURRENT_USER. A per-user value overrides the machine value. A missing value under HKEY_LOCAL_MACHINE\Software falls back to the WOW6432Node path. Enumerating subkeys of a key that does not exist returns an empty array. The version lookup still finds a matching entry and still ignores exceptions.